The order-routing code that turns an order's modifier flags into the gateway's enablements bitmask no longer matches the gateway enum. The all-or-none, iceberg, quantity-triggered and trailing-price members it uses have been renamed in the enablements enum, so the mapping has to follow the current member names. The same rework also touches instrument subscription code, which needs to follow renamed enum members there. We want each order flag to keep producing the matching gateway bit, so orders keep carrying their instructions to the gateway.

ConvertOrderModifier starts from EnablementsOrderModifier.WITHOUTINSTRUCTIONS. It then ORs in one gateway bit for each flag set on the OrderModifier. When a flag is not set, it ORs in WITHOUTINSTRUCTIONS instead, which is probably the zero value, so it adds nothing. Today the first four flags point to ALLORNONE, ISICEBERG, TRIGQTY and TRAILPRC. The enablements enum now names these AON, ICBRG, QTS and TRAIL. FUNARI and MIT keep their names, so those two lines stay as they are.

I only rename the four references. I leave the ternary-OR pattern in place and do not restructure the method. It is a one-to-one mapping, and the goal is to keep the same gateway bits, not to change how they are built. I should check that the renamed members keep the same flag values as before. If the bit values moved as well, the wire output would change and the tests would need to reflect that.

Other code in the same rework follows similar enum renames in instrument subscription: SymbolType.Legacy and DataDistribution, the InstrumentResolutionMode values, and InstrumentSubscriptionLevel.MetadataUpdates. Any remaining references to the old enablements names elsewhere probably also need updating. A test should build an OrderModifier with each single flag set and check the exact enablements value. It should also check a combination of flags, so the OR accumulates correctly, and no flags at all, which must give WITHOUTINSTRUCTIONS.